The pipe server only answers a client that half-closes its socket after sending the request. A duplex client that writes one BOM-prefixed request line and then keeps its write side open while it waits for the reply never gets an answer, and the call hangs. Both kinds of client should get the PascalCase response.

The current test sends the request and then calls socket.Shutdown(SocketShutdown.Send). Its comment says why: the server reads to the end of the stream. A client that never signals end-of-stream therefore probably blocks until the server gives up, if it ever does. The fix belongs on the server side, which still needs a look: it should stop after the first line, answer it, and then close the connection. Making clients half-close is not the answer, because many pipe clients are duplex and cannot or will not. The server should also still handle a client that half-closes before or right after its line.

In the test I turn the single fact into a theory over halfClose. With true it keeps the old behaviour. With false it leaves the write side open. The read still copies to the end of the stream, which now depends on the server closing after its reply. So I bound it with WaitAsync at 30 seconds, and a regression fails instead of hanging the run. Both cases must still check that the reply starts with the UTF-8 BOM bytes and carries the expected response.